In ModeSelection's SelectedMode, the game-mode value read from PlayerPrefs sits in a variable called x. That name says nothing about what it holds, so the branch logic is harder to read. The variable should get a descriptive name, and behaviour must stay exactly the same.

SelectedMode reads PlayerPrefs.GetInt("Mode") into a local named x. It then compares x against 0, 1, 2 and 3 to call FreeMode, TimeMode, FuelMode or NightMode. The comments already explain that a missing key reads as 0 and that values outside 0 to 3 match no branch. The single-letter name forces a reader to look back at the assignment to learn that each comparison is about the mode. Renaming the local to mode makes every branch read on its own.

This is a pure rename of a local variable. Nothing outside the method can see it, so no other code needs updating. I am deliberately not changing the if/else chain into a switch, and not touching the comments or the whitespace. That keeps the change easy to verify as behaviour-preserving. A test, if one exists, should confirm that each stored value from 0 to 3 still triggers the matching mode. It should also confirm that a missing key still selects free play and an out-of-range value still selects nothing.